Melee weapons such as knives currently report an RPM of zero. Because a weapon with zero RPM is treated as explosive, every knife is wrongly classed as an explosive. Knives should report their real melee RPM so they stop being treated as explosives.

Right now `Rpm` returns a value only when `UseTypeExtension` is a `ShootUseTypeInfoExt`. Anything else gets 0. `IsExplosive` is defined simply as `Rpm == 0`, so a knife, whose use-type extension is a `MeleeUseTypeInfoExt`, ends up with `IsExplosive` true even though `IsMeleeWeapon` and `IsKnife` are also true. I could add a special case to `IsExplosive` that checks for a melee category. Instead I'll make `Rpm` itself return the melee extension's `RPM`, because zero RPM for a knife is wrong in its own right, and anything else that reads `Rpm` would also see a bad number.

I'll replace the single type test with a switch expression that handles the shoot and melee extensions and falls back to 0. That keeps explosives, which have neither extension, at zero RPM. One edge case remains: a melee weapon whose configured RPM is itself 0 would still count as explosive. The data probably needs a look to confirm knives carry a nonzero value. The existing knife test should also assert `!IsExplosive`, and the explosive assertion should still hold.